The data-access classes mark their overloaded lookup functions inconsistently: some use the Overloads modifier and others do not. In the pole display message class, the GetDataRow and GetDataRowLike declarations carry Overloads even though they only overload each other inside a class that inherits nothing. That makes them read as if they hid something from a base class. I want these declarations to follow one consistent style with the redundant modifier gone, while every caller keeps compiling and behaving exactly as it does now.

Today clsDbPoleDisplayMessage declares three GetDataRow overloads, all with Overloads: one with no arguments, one taking a ParamArray of SqlParameter, and one taking an Integer ID. It also declares GetDataRowLike with Overloads. The class is NotInheritable and probably derives only from Object. In VB, Overloads is only meaningful when a member overloads a base-class member. Between siblings in the same class it changes nothing. So the keyword here is noise, and it suggests a relationship with a base class that does not exist.

I am removing Overloads from these declarations rather than adding it to the rest of the class. Leaving it off is what the language expects for same-class overloads. VB also requires that if one declaration of a name uses Overloads, every declaration of that name in the type must use it. That is the catch with a Partial class: any other part of clsDbPoleDisplayMessage that declares GetDataRow or GetDataRowLike with Overloads would then fail to build. I need to search the other partial files and strip the keyword from any matching declarations there too. Other names in the class, such as any GetDataTable overloads, are governed separately and can be handled on their own. I am keeping the other classes consistent within themselves as well, each to a single style.

The behaviour should not change. Overload resolution stays the same: GetDataRow() still binds to the parameterless version rather than the ParamArray one. GetDataRow with an Integer still binds to the ID lookup. A call with SqlParameter arguments still reaches the ParamArray form. The main test is a clean build. Beyond that, a quick check that each of the three GetDataRow call shapes and GetDataRowLike still reaches the same method and returns the same row, or Nothing, as before.